When a user saves a voucher without picking a voucher date, the save fails early because the closed-date check reads a date that isn't there. The user should instead see the existing "Please Select Voucher Date" message. The same problem exists on the other voucher entry pages.

Right now the save handler calls _dbBlPeriodInitialisation.CheckClosedDate(rdpAddDate.SelectedDate.Value) inside the try block. With no date picked, reading .Value on the empty nullable throws. That happens before the "Please Select Voucher Date" check further down, so the user never gets that message. I'll guard the call with SelectedDate.HasValue and short-circuit it, so an empty date skips the closed-date check and falls through to the existing empty-date validation. I'm choosing this over moving the empty-date check earlier because it keeps the current order and messages intact. A date that is set still goes through CheckClosedDate exactly as before. I'll reword the comment to match.

The same pattern shows up on the sibling pages. They have the calls to _VoucherEntry, vch13, and bl, plus a period-range comparison against ActiveMonthStartDate/ActiveMonthEndDate that also reads .Value. Each of these needs the same guard. A test should check two things. With no date, the user gets the missing-date alert, not an exception. With a closed date, the user still gets the "Can not create voucher on closed Date" alert.